Two places in the receive-thread code, in RunThreadRcvRx and in the fragment-timeout handling that starts ThreadWaitFlagmentRx, declare a fully qualified System.Threading.Thread variable and then assign it on a separate line. The other code uses the short form. This is a small readability cleanup, and behaviour must stay exactly as it is.

In RunThreadRcvRx and in the fragment-timeout path, a local myThread is declared as System.Threading.Thread on one line and assigned new Thread(...) on the next. The assignment already uses the bare Thread name, so the file probably imports System.Threading, and the qualified type name adds nothing. I'm merging each pair into one declaration with initialization that uses the short type name. It resolves to the same type, so the compiled behaviour is unchanged. I'm not switching to var, because an explicit Thread keeps the type visible where thread handling is already hard to follow.

The null check after construction stays. A constructor never returns null, so the check is dead code, but removing it goes beyond this cleanup and I'd rather leave it for a separate decision. Nothing else needs changing. No test is needed beyond confirming that the project still builds and that the receive and fragment threads still start as before.